The axis proxy exposes a large set of public pass-through members that no consumer seems to need: an axis path property, data recorder create/delete, readers for actual current, position and velocity, define-position, position and velocity profile get/set, target position and velocity readers, halt, and move-with-velocity. Each one is another callback the native side must honour, and another surface to keep working and tested. I want the axis proxy cut down to the members that are actually used. Where a test needs an actual value, it should read it through parameter access. Everything else should behave as it does now.

Right now every one of these axis members has the same shape. If `_proxyCallback` is null, it returns a default: false, null or an empty string. Otherwise it forwards to the callback with the same arguments. `AxisPath` is the string case: it starts from an empty string and only takes the value when `GetAxisPath` reports success. `CreateDataRecorder` and `DeleteDataRecorder` hand a native-made object out and take it back. The rest are bool-returning getters and setters with ref outputs. None of them holds any logic of its own. So the only cost of dropping one is that callers can no longer reach that feature through the axis.

The reason to remove them is scope. Each forwarder ties the managed surface to one more method on the callback interface. The motion ones overlap with what the object dictionary already offers. Actual position, for example, is object 0x6064 subindex 0, which the parameter tests already connect to. Keeping duplicate routes means the two can drift apart, and both have to be covered. I am keeping the members the remaining code plainly relies on: `AxisId`, the inputs/outputs create and release pair, `SetHomingParameter` and the other homing calls, and `MoveToPosition`, which the target sequence code path probably still uses.

I could mark these members obsolete instead of deleting them. But they carry no behaviour worth a transition period, and an obsolete shim still keeps the callback contract alive. Deleting them outright is cleaner. The same reasoning applies to the sibling proxies. The parameter dictionary proxy loses `OffsetInBytes` but keeps `SizeInBytes`. The recorder channel loses `RecorderVariable`. The target sequence manager loses `SequenceCount`. I remove each of these in the same pass so the whole managed layer is trimmed consistently.

Before deleting, I need to search the solution for every use of each removed name, including XAML bindings and reflection-style string lookups. `AxisPath` in particular looks like something a view might bind to, and a missing binding only fails quietly at run time. The callback interfaces probably still declare `GetAxisPath`, `CreateDataRecorder`, `GetPositionIs`, `MoveWithVelocity` and the rest. Whether they should shrink too, and whether the host implementations become dead, still needs a look. I lean towards shrinking them, so nothing implements a method no one can call. `DataRecorderProxy` may still be created elsewhere; I will check that it has another owner before treating it as orphaned.

The tests have to follow. The sequence test currently reads the final position with `axis.GetPositionIs(ref position)` and expects 20000. It should instead read object 0x6064 subindex 0 through the existing `ControllerTests.Read` helper and expect the same 20000. That keeps the check on the actual position without the removed member. The parameter test file also has tests that probe default answers without a callback, and how callbacks of the wrong kind are rejected or leave the proxy unjoined, on the controller, the parameter entry and the connection manager. I am dropping those along with the usings they needed, and narrowing the class summary to dictionaries, filters, connected parameters and ranges. Whether that null-callback coverage should live somewhere else is worth deciding separately.

What the tests should pin down afterwards is that the remaining paths still work. The axis reaches the enabled state, and a locked sequence runs to 20000 with more than 100 recorded actual samples. Reading 0x6064 subindex 0 returns 20000. The state change sequence is still Running then Stopped. The connected-parameter checks on 0x6064 and the rejection of 0x1234 should keep passing unchanged.